The empty-password test ("" or "\0") is written out twice in the decrypt-with-fallback routine: once to decide whether to rethrow and once to decide whether to retry. The two copies could drift apart. The test should be stated once, with the fallback behaving exactly as it does today.

Right now the method calls DecryptContent. If that throws, it rethrows unless storePassword equals "" or "\0", and otherwise keeps the exception as firstError. It then checks the same condition again, together with a failure or a result that fails BerCodec.IsValidBer, to decide whether to enter the retry block that saves originalPassword. Both checks must mean the same thing, so I compute the condition once into a local, emptyPassword, before the try, and use it in both places. I'm not extracting a helper because the condition is used only here. Both uses come before the retry block, which probably reassigns storePassword, so evaluating it once up front gives the same result.

One subtle shift is worth a look. Calling storePassword.Equals now happens before decryption. If storePassword could ever be null, the failure would come before DecryptContent runs instead of after. Tests should cover these cases. With "" or "\0", a thrown decryption or invalid BER output still triggers the retry. A non-empty password still rethrows the original exception. An empty password with valid BER returns without retrying.